Test setup copies the blank fenrono.fbk straight over the shared copy in the test host's startup folder. When two test runs overlap, one can restore from a half-written backup and fail for no real reason. Setup should only ever expose a complete blank file.

Right now the setup points Properties.Settings.Default.DBName at a per-run folder. It then overwrites Application.StartupPath's fenrono.fbk in place with File.Copy(..., overwrite: true) and calls DataCache.Initialize, which restores from that path. Under dotnet test, that startup path is the SDK's test host folder. It is probably shared by every test run on the machine. So while one run is partway through writing the file, another run's restore can read it. In-place overwrite is the cause.

I'll copy to a unique sibling name built from a fresh Guid, so no other run ever opens it. Then I delete the old blank and move the copy into place. Because the copy sits in the same folder, the move is a rename and not another byte-by-byte copy, so readers should see either no file or a whole one.

There is still a gap between the delete and the move. If another run's move lands in that gap, my move may throw because the target exists. That case is worth a look.

A test should pin this down by running two setups at once and checking that both restores succeed.